The lexer library dialog opened through Customize on a syntax manager lists its lexers, but users cannot change their order. The order matters because it decides which lexer is tried or preferred first. Users should be able to drag a lexer to a new position in the list, and a drop onto the lexer's own row should do nothing.

Today the customize dialog shows the manager's analyzers in a list view (LV) and has a close action, but there is no drag handling. Whatever order AddAnalyzer produced is the only order the user gets. I want the list view to accept a drag of the selected item onto another row. On drop, the analyzer should move to that row's index in the manager's collection, so that indexing the manager afterwards reflects the new order, and then the list should refresh and keep the moved item selected.

The edge case is dropping onto the item's own row. That has to be refused rather than treated as a remove-and-reinsert that could shift things. Drops below the last row or outside any row probably need a look too. The test adds Pascal, C and SQL, selects index 0 and drags it to the second row, which should give C Pascal SQL. It then drags to that same spot again, where the moved item now sits, and checks the order does not change.